The map module has no way to learn where enemies are, and several features depend on that and on a few related map helpers. Auto-fight needs to ask the server where the nearest enemy, or one particular monster, stands, and to keep the answer for the walking logic. The first map's held-back wave of monsters needs to appear at the map's spawn point. Transfer points need to show as figures the player can walk into. Treasure digging needs a walkable spot near a given position on the current map. Without these, the features that call into the map module cannot be built.

Right now the map controller listens for only two commands: 1025 for entering a map (Fun_4_1) and 1032 for the map's monster list (Fun_4_8). Fun_4_8 builds a MonsterVo for each entry, divides the server coordinates by 100 and hands it to MonsterMgr. The controller has no way to ask where an enemy is, no way to bring out monsters the client is holding back, nothing that turns the map's transfer data into visible figures, and no search for free ground. The proto side now has write_4_9, write_4_10 and a reply class, MapEnemyLocalMsg_4_9, with code 1033, so the network plumbing is ready to be wired in.

For the enemy query I'll register 1033 next to the other commands in NetListener. I'll add two thin senders: one for 4_9 (nearest enemy) and one for 4_10 (a monster given by its id on the map or by its table id, with the table id defaulting to 0). The reply class's comment says 4_10 is also answered through 4_9, so one handler covers both. The handler reads exist, x and y and stores them in MapMode as an EnemyLocal. I still need to confirm that MapMode has that nested type and the m_EnemyLocal field. The x and y values are tiles, and I'll store them as received. Whoever walks the player there does the conversion, because that caller already works with the pathfinder in tile space. The controller stays a relay and doesn't also decide the movement.

The wave refresh reads MapMode.waitMonList, which I also need to check. It takes the born point from MapParser's map data and creates one MonsterVo per waiting table id, using the born point's x and z as X and Y. The client makes these monsters, so they need ids that won't collide with server-sent ones. I'll keep a private counter starting at 800000000 and pre-increment it, so the first spawned id is 800000001. I'm assuming server ids stay below that range. If the map data or born point is missing, the monsters go to 0,0 instead of the call throwing. After spawning, the list is cleared so the same wave can't come out twice.

Transfer points only make sense on the map that is loaded. The method returns early if the requested map id isn't MapParser's current one or if there is no map data. Otherwise it builds a DisplayVo for each MapTransferVo, with id as ulong, x as X and z as Y, and passes it to DisplayCreater.CreateMapPoint. That needs the display.vo using.

For treasure placement, a position on another map can't be checked against this map's grid, so it comes back unchanged. On the current map I scale x and z by TILE_PER_UNIT, ask AutoRoad's A* checkNode for a node within 4, and scale the node back, with y set to 0. If there is no node, the original position is returned. This needs the autoroad using. I also need to check the numeric type of TILE_PER_UNIT, so the conversion back from node.x and node.y keeps fractions instead of truncating.

Tests should cover the following. A 1033 reply stores exist, x and y in MapMode unchanged. The 4_10 sender writes both uints in order. A refresh spawns each waiting id once, with strictly increasing ids above 800000000, and leaves the list empty. Transfer points are created only for the current map. The treasure spot returns the input when the map differs or no node is found.